Error messages from the API client still look up text through the old indexer on the localization service, while the rest of the app looks up strings through one method. Network and HTTP error texts should be read the same way, so they resolve and show in the chosen language wherever those errors are displayed.

In APIClient, a network failure (HttpRequestException, TaskCanceledException or UriFormatException) becomes an APIException with status 0 and the "error.network" text. A non-success response becomes one carrying the text for a key chosen from the server's error code. That key is "error." plus the code when Strings.En has it, otherwise "error.session_expired" for 401, otherwise "error.http_generic". Both lookups go through the indexer Localization.Instance[...]. The new views (LoginPage, SettingsPage, PlansPage, ConnectPage) and MainWindow all call L.Get, so the indexer is probably being dropped or changed in Localization.

I replace only the lookup calls with Get and leave the key selection and status handling alone. That logic still checks keys against Strings.En, which is fine as long as Get returns the current language's text and falls back to English. That fallback still needs a look. A test should force a network failure and a 401 with no code, then check that the exception messages equal Get's output for "error.network" and "error.session_expired".